In the site plan's north-arrow drawing, the point the arrow is built around is named `tip`, yet it is the centre of the circle, not the needle's tip. The name conflicts with the comment just above it and makes the geometry confusing to read and easy to get wrong when someone edits it. Rename it so the code says what it means, with no change to the drawing.

The north arrow is placed by one point. It sits 4 mm plus the radius `r` outside the frame's right edge and a radius plus 6 mm below the top. The comment already calls this point "the arrow's centre", and every use treats it that way. `ViewMark.Circle` takes it as the circle's centre, `SymbolSlots.Draw` gets it as the anchor for a custom symbol, and the diamond's north, south, west and east points are offsets from it along `up` and `right`. The needle's real tip is `north`, at 1.25 r along `up`. So the variable called `tip` is misnamed, and a reader might think `north` is measured from the tip, or might move the point on the wrong assumption.

I'm renaming it to `centre`, which matches the comment and the circle call. The one other option would be to rewrite the comment to fit the code, but "tip" is simply wrong, so the name has to change. The rename is local and purely a naming fix. The arithmetic, the symbol path and the fill stay the same, and nothing outside this block uses the name. Existing rendering tests, or a snapshot of the arrow's position, should come out the same. A check that the circle's centre falls at the stated offsets from the frame would cover it.